Several files in the OBRIVIA namespace stop compiling or bind to the wrong thing wherever they write `Environment.NewLine`. Inside that namespace, the bare name `Environment` probably no longer reaches the .NET system class. The affected code includes the text renderings of a contact (name, company, address, phones, fax, email, home page), meeting invitation bodies, and batch request bodies. Each of these must still build and produce exactly the same line-separated text as before. Line breaks go between every label and value, including the blank lines that set off sections.

The two methods here build a person's contact summary with String.Format. Each line is a translated label from Translator.Translate with eTranslation_Areas.OS, followed by a piece from the unclear `oi` helper that probably carries the format placeholder. The lines are joined with Environment.NewLine. The first method produces eight such lines. The longer one puts a header block before them and a trailer block after, with a doubled newline before `oi.mF()`. The format arguments are the full name, the company, the address joined with `oi.ka()`, the phone, mobile, fax, email and home page.

The trouble is C# name lookup. Inside `namespace OBRIVIA { ... }`, a simple name is looked up first among the members of OBRIVIA. Only after that does the compiler check the using directives at file level. So if the project now holds anything called Environment under OBRIVIA, whether a type or a nested namespace, then `Environment.NewLine` resolves to it and not to System.Environment. That produces a compile error, or worse, a silent binding to some other member. I still need to confirm what that member is. The symptom appears in every file that uses the short form inside this namespace, including the invitation body builder and the batch request builder.

There are options I reject. I could rename the clashing member, but it is probably referenced widely and its name may be deliberate. I could add a using alias, but an alias inside the namespace block that shares a name with a namespace member is itself an error. An alias at file level still loses to the member. Qualifying each use as System.Environment is local and plain, and it keeps behaviour identical. The one caveat is that it would break again if something named System ever appears under OBRIVIA. global::System.Environment would guard against that too, but nothing suggests that risk, and the shorter form reads better in these long concatenations.

The edge cases are mostly about not changing output. The format strings must keep the same pieces in the same order, so the placeholders still line up with the eight arguments. The doubled newline between `oi.me()` and `oi.mF()` must stay doubled. `oi.mc()` appears twice in the trailer, and both must survive. The value of the newline itself does not change, since it is the same property reached by its full name. In the invitation builder, TimeZone.CurrentTimeZone is left as it is. I should check that TimeZone has no clash of its own.

Beyond this file, I have to sweep every file declared in OBRIVIA or its sub-namespaces for other short uses: Environment.NewLine in HTML bodies and request bodies, and possibly Environment.MachineName, GetFolderPath or similar members. Any one left unqualified keeps the build broken. A plain search for "Environment." that skips occurrences already prefixed with "System." should find them. It also makes sense to look for other bare System type names that the same new member could shadow.

A test should pin the exact rendered text. For a contact with known first name, last name, company, street, city, zip, country, phones, email and home page, the short rendering should have eight newline-terminated lines in the given order. The long rendering should keep its header, its eight middle lines, and its trailer with the empty line before the last two parts. Comparing against a string built with System.Environment.NewLine keeps the test correct on any platform. The other important check is simply that the whole solution compiles once the sweep is done.